On servers older than Exchange 2013, syncing a second Exchange account in the same process reuses the well-known folder ids learned from the first account. The second account's Inbox, Sent Items and similar folders then get no default settings. Each account should have its own well-known folders recognised.

Before Exchange 2013 the server cannot report a folder's well-known name. So ExchangeFolderService binds each well-known folder once through context.Service and caches the id-to-name pairs in the static FolderIdToWellKnownNameMap. The map is built only when it is null, which means the first account's ids stay for the life of the process. A later account's folder ids never match, its well-known lookup comes back null, and those folders get no defaults.

The simplest fix is to keep the static cache and remember which account filled it, in a second static string set to context.SourceId after the dictionary is built. The map is rebuilt when it is null or when the stored source id differs from the current context.SourceId. I assume SourceId identifies an account uniquely; that needs a check.

A per-account dictionary keyed by SourceId would avoid rebinding when accounts alternate. The single-slot approach is smaller and leaves the existing comment about ids not in the map leaving well null still accurate. Two static fields updated without a lock could race if accounts sync concurrently, so that is worth looking at.

A test should sync two accounts in turn and check that both accounts' well-known folders are resolved. It should also check that syncing the same account twice does not rebuild the map.